Across the BLL classes, the stored-procedure type values go by many enum names: ESPType, ESPType.MainTableSP, DALSPType, SPTypes, SPTypeEnum, SPType2_2 and SPType. This makes the mapping from type to procedure hard to follow and maintain. The wanted outcome is one shared SPType naming everywhere. In this file, the WPUnitProgramCustom insert, delete, update, get-image and copy cases should keep mapping to the same procedure names.

Today this switch maps iSPType to the procedure name strings "WPUnitProgramCustom_Insert", "_Delete", "_Update", "_GetImg" and "_Copy". It matches against casts of ESPType members, and any other value falls through to the default branch. Other BLL files compare against different enum names for the same job. Because of that, the project probably carries several parallel enum definitions that can drift apart. The fix is to have every caller point at the single SPType, with its members named by entity. Generic members like Update get a prefix, such as PTOuterFlowDetail_Update, so they do not collide once merged.

For this file, only the enum qualifier changes from ESPType to SPType. The member names already carry the WPUnitProgramCustom prefix, and the strings and default branch stay as they are. I still need to check that SPType defines each of these five members. Their numeric values also matter: callers pass an int, and any caller that builds it from the old enum must now match the value in SPType. I also need to update or remove the old ESPType members. A test should check that each of the five SPType values still returns its exact procedure name, and that an unlisted value still reaches the default branch.